The cross-promotion icon loader is meant to download icons for a language one app at a time, while each icon's banner loads alongside the next icon. Today, when a banner finishes or fails, the language is marked free again even if a later icon for that language is still downloading. Another icon can then start for that language, so two icon downloads run at once and the one-at-a-time order breaks. Only the end of an icon's own load, whether it succeeds or fails, should let the next icon for that language begin.

The sequence keeps a per-language flag in `_requestedLangsLoaderState`. It sets the flag before `LoadIcon`. `ProcessIcon` starts `LoadBanner` for the icon and then clears the flag on purpose, so the next icon can start while the banner is still in flight. Several other paths also clear it, and they make no distinction between icons and banners. `ProcessBanner` sets it to false. `OnDownloadFailed` calls `ReleaseLang` for any bundle. `LoadItemAsync` calls `ReleaseLang` when the bundle, the asset or the instantiated prefab comes back null, and that coroutine serves both icons and banners. So a banner that ends after the next icon has started clears a flag that belongs to that newer icon, and a third download can begin. The existing comment in `ProcessBanner` already notes this.

Banners are designed to run beside the next icon, so the flag should not track them at all. I'll give `ReleaseLang` a parameter saying whether the load that ended was an icon's, and leave the flag alone when it wasn't. I'll also drop the clear in `ProcessBanner`. I could add a second flag or a counter for banners, but nothing needs to wait on banners, so ignoring them is simpler and matches the design. I'll route the success path in `ProcessIcon` through `ReleaseLang(lang, true)` so every release goes through one place. That also brings in the `ContainsKey` guard. The key is always set before `LoadIcon`, so this should change nothing in practice.

Telling icon from banner differs by path. In `LoadItemAsync`, an icon's load passes no `iconCtrlComp`, and a banner's load passes the icon it belongs to, so a null check is enough there. `OnDownloadFailed` only has the bundle name, so I'll check whether it starts with "icon_". That relies on how `AppBundleInfo` builds icon and banner bundle names. I still need to confirm that icon names always carry that prefix and banner names never do, or a failed icon would leave its language stuck. The language is already recovered from the bundle name there, so a failure still affects only its own language. The comments near `LoadIcon` and `OnDownloadFailed` should say that only icons release the flag.

A test should pin down a few things. A banner completing while a later icon for the same language is loading must not let another icon start. A banner download failure, or a null banner bundle or asset, must likewise leave the flag set. Icon failures must still release the language so the next app is tried, and a normal icon completion must still let the following icon start while its banner loads.